A client can name a password-protected channel as its default channel when it connects and end up inside it without ever giving the password. Connecting with such a default should leave the user in the "default" channel, so channel passwords cannot be skipped at connect time.

The connect path probably places a user straight into ConnectRequest.DefaultChannel whenever that channel exists, and never checks it against the stored channel password. JoinChannelRequest already enforces the password and answers "Invalid channel password". The gap is in the initial placement. The fix belongs in the server's connect handling and still needs a look there. The simplest rule is probably to fall back to "default" whenever the requested channel is protected. A ConnectRequest has no password field, so there is nothing to check against. Refusing the whole connection would punish a client over a mere preference.

This test file pins the behaviour inside the existing channel password test. After alice creates the protected channel, a fresh client, carol, connects with DefaultChannel set to its id. The ConnectResponse's ConnectedUsers must then list carol with CurrentChannelId equal to "default". I put this before alice's wrong-password join so the rest of the test's ordering stays the same.